The EBT check in the EFT request group validation currently passes every group unconditionally. An EBT (SNAP or cash benefit) payment therefore goes ahead even when the payment processor is offline, and EBT payments can add up to more than the transaction total. The check should stop the group in either case and let groups with no EBT payment through unchanged.

Right now EbtValidationActivity.Execute simply returns true. The constructor also ignores the transaction it is given, so the class has no total to compare against. I'll store the transaction in Transaction. Then I'll filter EftRequests down to the EBT ones. If there are none, the check returns true, because it shouldn't block card or gift payments for reasons that only apply to EBT. Otherwise the group passes only when ConnectionIsOnline holds and the sum of TenderedAmount over the EBT requests is at most Transaction.TransactionTotal. The comparison is less-than-or-equal, so an exact match passes.

A request counts as EBT if its PaymentType is EbtSnap or EbtCash, or its TenderType is FoodStamp or CashBenefit. I check both fields because a request may carry only one of them. The EBT limit applies to the combined EBT amount rather than to each request on its own, since splitting a payment shouldn't get around it. The group validator sets EftRequests and ConnectionIsOnline before it calls Execute. The unused using directives can go.

Tests should cover these cases: no EBT requests returns true; EBT while offline returns false; EBT whose sum equals the total returns true; EBT whose sum exceeds the total returns false; and a mix of EbtSnap and CashBenefit requests is summed together.